The task manager no longer compiles. Its calls that turn strings into zero-terminated byte arrays, such as terminal names, captions, port names and a temporary file path, are written in a form the compiler cannot resolve. Related code has the same kind of build errors. I want the project to build again and the replies to look exactly as they do today: the same terminal-list records, field order and zero-terminated string layout. Clients parse these byte streams, so any change to their shape would break them.

In this file, three places build a reply by appending string data to `task.TaskResult`. Two are terminal-list handlers that loop over `Owner.TerminalList`. For each terminal they append `TERM_ID_`, the zero-terminated `CZG_NAME_`, `PORT_TYPE` and `BUF_`, and then `CAPTION_`. The second handler also puts `PORT_NAME` between `PORT_TYPE` and `BUF_`. The third place copies the `RegistratorE1` file to `tmpFile` and appends that path as a zero-terminated string. All of these call `GetZeroBazedByteArrayFromString()` as an extension on the string, and that call no longer resolves. The likely cause is that the helper is now reached as a static member of `EncodingHelper`. It is either not declared as an extension or not brought into scope here. The exact declaration still needs a look.

I plan to call `EncodingHelper.GetZeroBazedByteArrayFromString(x)` directly. That form compiles whether or not the method keeps its `this` modifier. It also does not depend on a using directive that could quietly pull in a different overload. Restoring extension syntax would need the helper's declaration or the imports to match again, which is more fragile. The odd spelling "Bazed" is the existing name, and I keep it as it is.

The bytes produced do not change. The same method gets the same argument, so field order, encoding and terminators stay the same. A null `CZG_NAME_`, `CAPTION_` or `PORT_NAME` reaches the helper exactly as it did before, because an extension call on null passes null too. Whatever the helper does with null is unchanged.

The same rewrite is needed wherever the old form appears. That includes the other task-manager handler for `GET_TERM_LIST` and the file manager's `ItCannotToOpenFile` error paths. The build also needs the command constants such as `GET_TERM_LIST` and `STOP_COMMANDS` and the fully qualified `Melrevio.Gate.Properties.Resources`. The error arrays in the registrator manager need an explicit `new byte[]` so the `AddRange` type matches. Any remaining calls elsewhere in the project still need a search. A test should encode a known terminal list through both handlers and check the exact byte sequence. It should also check that the temp-file reply contains the zero-terminated path.